The annotation controller in PRIROLOR.BasicEnv.Application no longer matches the current platform API. It still uses the old Parameter-namespace qualification for the annotation container interface and the retired instrument type names Frontend2270 and TraffiLight. The controller should build against the current names. It should keep adding the metadata view only for the 2270 and 2250 instrument types, and the public Container property should keep working for its callers.

Today the controller declares its container field and the public Container property as Parameter.IPersistentDataAnnotationContainer. It also imports PRIROLOR.Platform.Localization. When it builds its view list, it always adds an AnnotationViewController. It adds a MetaDataViewController only when model.InstrumentType is Frontend2270 or TraffiLight. Other controllers in this namespace are being moved to the InstrumentTypes.Type2270 / Type2250 / Type2250Light naming, and one of them is dropping the `using Parameter;` import. The old qualified names probably no longer resolve.

I'll refer to the interface unqualified in both places, so the public property keeps its shape apart from the type's namespace. I'll map the two metadata-capable instruments to Type2270 and Type2250 and keep the condition an explicit two-way OR, which keeps the one-or-two-entry view list intact. The Localization import looks unused here, so I'm dropping it, but a build will confirm that.

I still need to check whether IPersistentDataAnnotationContainer resolves through an existing using, or whether it needs a new one. I also need to check callers of Container that named the old type. A test should check that the view list has two entries for Type2270 and Type2250, and one entry for any other type such as Type2250Light.